When a V1 player picks up a weapon item, the authoritative player body always switches to that weapon. It does this even if the player took that weapon off their loadout, so the weapon they were holding gets replaced by one they chose not to carry. A pickup should only switch weapons when the loadout includes the weapon. It should still be unlocked and announced either way.

Today, when UnlockWeapon runs with announce set, it adds the weapon to _unlockedWeapons. If Body exists, has effective authority and is player-controlled, it calls SelectWeapon and posts the "V1 ARSENAL ACQUIRED" chat message. The only gate on auto-equip is authority and player control. Nothing checks whether the weapon is in the loadout. A player who cycled the shotgun off and later picks up its item gets force-switched to it.

The fix is to add IsWeaponSelectable(weapon) to the auto-equip condition only. The unlock and the chat announcement keep their current checks, so the player still learns they got the weapon. I gate here rather than inside SelectWeapon because other callers of SelectWeapon probably shouldn't change behaviour. That needs a look before I settle on it. A test should spawn a player V1 and take the shotgun off the loadout. Then it should respawn on the same master and give the shotgun item. It should assert that the shotgun is unlocked but the held weapon is unchanged, and that a nailgun pickup still switches to the nailgun.